The UI toolkit helpers take their named arguments under different names from panel to panel. Row text height and vertical offset are passed as rowH/rowY in one place, yFromTop or yOffset in another, and the party panel even passes the height as x. Note's horizontal inset is likewise named x. The character list is one of the panels affected. I want one consistent set of argument names across every panel, so call sites read alike and mistakes like these stop creeping in. Layout must not change.

In this panel the character rows call UiKit.RowText for the name, the GM or Legacy badge and the level/class line. Each call passes the text height and vertical offset as rowH and rowY: 24/11 for the first line and 20/-12 for the class line. The picker note calls UiKit.Note with its horizontal inset as x: PickerX. Other panels pass the vertical offset under yFromTop or yOffset, and the horizontal position under texRight. In the party panel, x: 24f actually means the height. The helpers have picked up ad hoc names, and nothing tells a reader which one is current.

I'm settling on one vocabulary. RowText takes x, width, height and y, and Note's inset is called left. Keeping the old names as extra overloads or aliases is the obvious shortcut, but with this many optional parameters that invites ambiguous overload resolution, and it keeps the confusion alive. So every call site has to move together: this file, the reforge, battleground and party panels, and probably others that still need a look, since the old names will stop compiling. A few sibling arguments are being renamed in the same pass (highlight to accent, interactable to enabled), and wheel and topRight on window creation are dropped. Positional RowText calls, such as the right-aligned RowText in the battleground panel, are unaffected.

Only the names change. The values stay as they are, and supportRichText stays false on the name and badge text, so player names still render literally. The check afterwards is that the build succeeds and the character rows lay out exactly as before: name at 11 and class line at -12, with the GM badge at 560 and the Legacy badge at 540. The note should still sit at PickerX.